Typing "undo" right after a move puts the circle's coordinates back, but its bounding box and the drawing stay stale. The screen still shows the circle at the moved spot until something else repaints it. Undo should recalculate the restored object and redraw it immediately.

UpdateObjectPropertyValue writes the stored value back through reflection. Its only follow-up is to call Invalidate when invalidate is set and the object implements IInvalidate. The update flag is accepted but never used. Drawing entities such as a vdCircle are probably vdBaseObject instances rather than IInvalidate, so after undoing a move nothing recalculates them and nothing redraws them. Their cached geometry and bounding box still reflect the moved position.

I'll cast ObjectOfProperty to vdObjects.vdBaseObject. When update is set I'll call Update(). When the object isn't IInvalidate I'll fall back to its own Invalidate(). Update has to run before Invalidate so the redraw uses fresh geometry. The UndoGroup early return and the IInvalidate path stay as they are. I'll also fix the summary so it describes both flags. A test should undo a MOVE and check that the bounding box max is back at 1,1. With no further repaint, the bitmap should have pixels near 1,0 and none near 11,0.